When the score multiplier goes up during a run (for example, a mission's score goal is reached), continuing after a crash or surviving a protected crash makes the displayed score drop. The score after restarting should carry on from the total already reached.

Both the invulnerable-crash branch and ContinueScreenOnOkPressed bank the run so far into scoreBeforeContinue by taking Account.CurrentScore and dividing by Account.ScoreMultiplier. That only recovers the distance if the multiplier was the same for the whole run. If it rose partway, the points made under the old multiplier get divided by the new, larger one, so the banked value is too small. The rebuilt level starts from z 0, so the score shown after restart falls. Integer division also drops the remainder. Rather than trying to undo the multiplier, I'll bank prevScore in both places. It probably already holds the unmultiplied distance run, but I need to check how it is updated and that it is current at both call sites.

The test should reach a mission score goal mid-run so the multiplier becomes 2. Then it should take a Continue and a protected crash, checking that there are two PlayerDead events, that every score label ends in x2, and that the scores never go down.